The combat class still hooks into the model's events with the long Delegate.Combine and Delegate.Remove form, casting to DordaZo.EventDelegate and wrapping each handler by hand. It also uses the old DebugDuration timing helper. Other classes that use the same model events are moving to the newer event and debug setup. If this class is left behind, it will not build against the new event types. Combat should subscribe and unsubscribe in the same plain style as everything else. Each Init subscription still needs a matching removal in Deinit, so a dropped combat is never called again.

Right now the M3Combat constructor attaches eight handlers to M3Model.instance: OnPause, OnResume, the two enemy-introduction handlers, OnHeroAttackBegin, OnHeroAttackEnd (on eventHeroAttackNext), OnWeaponStrike and OnIntroductionComplete (on eventHeroReady). Each one is assigned as a cast Delegate.Combine of the field and a new DordaZo.EventDelegate. Deinit undoes each with the matching Delegate.Remove. This relies on Remove matching on target and method, not on the delegate instance, and the comment above the block says so. CreateBattleSequence creates a fresh DebugDuration and stores it in m_debugDuration.

The need is consistency with the rest of the codebase. SceneGame, FacebookReward, PauseMenu, CombatRangeBar, HUDOfflineIndicator and DialogVitaFB are switching to += and -= on these same model and server events. SceneGame also now hands its navigation callback through CallableWrapper.From. That suggests the event and callback types are moving to what the CyvoRa namespace provides. If the event fields change type, the hard casts to DordaZo.EventDelegate here probably stop compiling, or at best keep the old delegate type in play for one class only.

I'll import CyvoRa and write each subscription as `M3Model.instance.eventX += Handler`, with the mirrored -= in Deinit. I could keep the explicit Combine/Remove calls and just change the cast target. That would tie this file to whatever concrete delegate type the events end up using. It would also stay the odd one out next to the other classes. The operator form lets the compiler do the method-group conversion, whatever the event type turns out to be. m_debugDuration moves to DebugDuration2, probably from the same namespace. I'm assuming it has a parameterless constructor and keeps the members combat already uses on DebugDuration. I still need to check every use of m_debugDuration in this class against it.

The important edge case is removal. With -=, each call builds a new delegate from the method group, just as the old code did. Removal still has to match on target and method, or Deinit would silently leave handlers attached. The model is static, so that would keep a dead combat reachable and still being called on pause, weapon strike and so on. I'll reword the comment to say -= matches on target and method. I need to confirm the new event type really has that equality, and that removing a handler that was never added is still a harmless no-op. Subclasses that override these handlers should be fine, since the method group binds to the virtual method on this instance, as before. ClearPreviousFPModeItems still runs in both places and m_buffs is still cleared first, so that ordering doesn't move.

Beyond this file, every other subscriber to these M3Model events needs the same conversion in the same pass. Some are not among the files I've listed. I also have to check whether anything else still constructs DordaZo.EventDelegate or DebugDuration directly.

A test should build a combat, fire each of the eight events and check that the matching handler runs once. It should then call Deinit, fire them again and check that nothing reaches the old instance. Building two combats in a row, with Deinit between them, should show no doubled calls. It should also confirm that CreateBattleSequence still sets m_debugDuration to a usable instance.